Loading a second configuration file leaves alarm-type flags from codes 171 and 172 set from the previous file when the new file omits them. Lines with code 202 are also ignored, so the PID high/low-band load values never load. Both should reflect the file just read.

Before parsing, the reset block clears `pro_alarm_type` only for indices 0 to 255, and its comment admits that entries written by codes 171 and 172 sit outside that range. Those flags therefore carry over from whatever was loaded earlier. I want the loop bounded by `pro_alarm_type.Length` instead of the hard-coded 256. That way the reset covers every entry and stays correct if the array is ever resized. I will update the comment to match.

The parser's switch handles "201" and "203" but has no case for "202". So a 202 line probably falls through without effect, and `PID_AL_HB_LOAD` keeps stale or default values. I will add a case parsed the same way as its neighbours: 16 ushorts from `sTemp[2 + i]` via `TryParse`. I still need to confirm that `PID_AL_HB_LOAD` holds at least 16 entries and whether it is reset along with the other fields.

Tests should load a file with 171 and 172 entries, then a file without them, and check that the flags are false. They should also check that a 202 line fills all 16 `PID_AL_HB_LOAD` values.